In the tactics strengthen preview, the tactics value being absorbed is held in a local named `data2`. The name says nothing about its role beside `cur`, so the exp projection is hard to read. The variable should be named for what it is, with no change in behaviour.

Inside the strengthen preview, `cur` is the tactics being upgraded, cast from `mData`. `data2` is the incoming `data` cast to `TacticsValue`, and it only feeds `TacticsHelper.CalculateExperience` to get the exp used for `CalculateLevelIncrease(cur, exp)`. The comment says this is only a preview and nothing is sent until Confirm. From that flow, the second value is the tactics being consumed to feed `cur`, so I'll call it `absorbed`. I'm not introducing a helper or restructuring, because the aim is only readability.

This is a pure rename. Both uses change together, and the `as` cast stays, so a null result behaves exactly as it does now. This sits alongside similar renames of vague locals in other tactics files, but it needs no edits outside this method. No test needs new assertions. The existing preview level and exp display should come out identical, and it is enough that the code compiles and `data2` has no leftover references.